Tests look up scene objects by name, and that lookup is ambiguous when several objects share a name. An inactive duplicate can be returned instead of the live one, so assertions check the wrong object. Lookups in tests should prefer the active object with that name.

Right now the tests call Engine.Find directly, and Play.Get<T> goes through Engine.Find too. When a scene holds more than one object with the same name, for example one disabled and one live, which one Engine.Find returns probably depends on enumeration order. A test reading localScale on "BackGround" or activeSelf on a car icon could then be looking at a stale copy. I don't want to change Engine.Find itself, since other code probably relies on it. So I'm putting a test-side Play.Find that walks Engine.Objects(). It keeps the first match but replaces it with a later one when that one is activeInHierarchy and the current pick is not. If nothing is active, it still returns some match. If there is no match, it returns null.

Play.Get then routes through Play.Find. Every test helper that used Engine.Find has to switch over: Scale and the BackGround checks here, plus the Car properties and the Find calls in the game, menu and loading tests. A test should pin down that the active duplicate wins regardless of order, and that an all-inactive name still resolves.